Characters walk in a straight line to their target, so they pass through placed objects. They should follow paths that go around obstacles. Objects placed or removed at runtime must block or free their tiles for pathfinding; otherwise characters route through new objects or avoid spaces that have been cleared.

Characters are moving to A* paths from a Seeker, and those paths are only right if the graph matches what stands in the world. When ObjectSystem adds a component today, it only puts it in the objects collection with SafelyAdd. When it removes one, it takes it out of objects and calls ClearTile. Neither step tells the pathfinding graph anything. So a newly dropped or deployed item would not block paths, and a removed one would leave a stale obstacle behind. Rebuilding the whole graph would be too costly here, so I'll ask AstarManager to UpdateGraph a unit-sized box at the object's position. I pass world3D.World on add, and component.World3D.World on remove.

On removal, World3D may already be null. In that case I skip the update rather than throw. That could leave a stale blocked area, which needs a look. A test should check that placing an object makes a path detour around its tile, and that removing it reopens the tile.